The local variable in Creature's ToParent RPC has an unclear name, `myGe`, which makes the code hard to read. It should have a descriptive name. HolyTower already has the same ToParent handler, and the two should read consistently. Behaviour must not change.

ToParent in Creature looks up the object for the incoming NetworkViewID with NetworkView.Find. It parents that object under myTransform and then puts it 1.25 units along z from this object's position. The comment already calls that object a gem. The local holding it is `myGe`, and that name tells a reader nothing. HolyTower has the same handler with its own unclear local, so I'm renaming both to `gem` to match the comment and keep the two handlers alike.

This is only a rename of a method-local variable. Nothing outside the method can refer to it, and the RPC name and its parameter X1 stay the same. That means remote calls and buffered RPCs are unaffected, and no other code has to change. The offset and the parenting stay exactly as they are. No new test is needed.